The player and the puzzle entities each keep their own copy of the move duration, 0.15 seconds. If one copy is tuned and the other is not, the player and the blocks it carries slide at different speeds and drift out of sync. There should be one shared value that both use.

PuzzlePlayer has a private MOVE_DURATION of 0.15f and passes it to transform.DOMove when it steps onto a new tile. PuzzleEntity has its own protected MOVE_DURATION, also 0.15f. The two equal each other only by coincidence. The carried entity's MoveTo runs in the same step as the player's DOMove, so its duration probably comes from the entity's constant. A change to either number would leave the held block lagging behind or running ahead of the player.

I'll keep the entity's constant as the single source and make it public. PuzzlePlayer doesn't derive from PuzzleEntity, so protected access doesn't reach it. Then I drop the player's copy and point DOMove at PuzzleEntity.MOVE_DURATION. The other direction, where entities read the player's value, would tie the general entity class to the player class, which is backwards. Subclasses that use MOVE_DURATION should be unaffected by the wider access, though I still need to check other uses of the name. Behaviour stays the same because both values are currently 0.15f. A check only needs to confirm that the player's tween duration follows the shared constant.